The schematic draw engine is split across several partial files, and they disagree on basic names. Converting a design-unit coordinate to a screen pixel goes through `convertToScreenPoint` in one file, `ToScreenPoint` in another and `GetPoint` in a third. The shared drawing environment (colours, colour filter) sits behind a field called `any`, which says nothing about what it holds. This makes the renderers hard to read and compare, and easy to get wrong when code moves between files. The same concepts should use one clear name in every drawing file, with no change to what gets drawn.

In this file, the text, circle and device-block renderers map every design-unit position to the screen through `convertToScreenPoint`. That covers the text anchor, the selection handle square, the dotted near-line box, the four corners of a parent outline used for the leader line, circle centres and bounding corners, the three-point click markers, and the inner rectangle of a block. Colours come from `any.Colors` and from `any.ColorFilter`, which is cast to `AbstractColorFilter` before `GetFilterdColor` is called. The sibling partial files do the same work under different names. A wire renderer calls `ToScreenPoint`, the memo-text renderer calls `GetPoint`, and an image renderer calls `ToScreenPoint` again. Each one still passes design-unit X and Y and gets back a `Point` with `x` and `y`.

The problem is naming, not behaviour. Three spellings for what is probably one conversion make readers wonder whether they differ, for example in rounding or in offset. The field name `any` also hides that it holds environment-wide colour settings. I want one name that says the input is in design units, so `DuToScreenPoint`, and one field name, `environment`, that matches what the field holds. I am choosing a rename over adding wrappers or aliases for the old names. Keeping `convertToScreenPoint` as a forwarding method would leave two names in circulation, and that is the thing I am trying to end. The same reasoning applies to the enum members being tidied in the sibling files (`DrawState.Select` to `Selected`, `Temp` to `Temporary`). Every call site moves together, so no old spelling survives.

Every argument stays exactly as it is. The calls keep the same `obj.PointX`/`PointY`, `buf` edges, `parentRect` corners, `CircleFirstClickPoint`/`CircleSecondClickPoint` and `innerRectangle` edges. Only the callee's name changes. The same goes for colours. `DeviceBlockLineColor`, `DeviceBlockFilledColor` and `DeviceBlockTextColor` still feed `ActiveFrameColor`, `FrameColorCache` and `DefaultMemoColor` under the same `HasPortPinColors` guard. The `AbstractColorFilter` cast also stays, even though the wire and memo renderers call `GetFilterdColor` without it. Removing it is a separate question and does not belong in a rename.

There are a few things to check. First, no method in this file may have a local or parameter already called `environment`, or the field access would resolve to it silently. I still need to look at each method body for that. Second, I have to confirm that the three old helpers really were one method under different names, or that their implementations agree. If one of them rounds or offsets differently, merging them would move pixels. Third, `Point` must keep resolving to `Renrano.Win32.Point` in every file once the using aliases change, because one sibling drops its `Point` alias.

Beyond this file, every partial file of the engine has to move in step, along with any other callers of the old helper names, the old field name and the renamed enum members. Otherwise the build breaks. A project-wide search for `convertToScreenPoint`, `ToScreenPoint`, `GetPoint(`, `any.` and the old `DrawState` members should show what remains.

For tests, the key property is that output is unchanged. A text item, a circle and a device block at known design coordinates and scale should render to the same screen points and colours as before. Selection handles, the dotted near-line box and the parent leader line should start at the same corner. The colour-filtered path should still apply the environment's filter. A build with no leftover references to the old names is the other check.